Turning an XImage constant into script text fails when the image was created in memory, such as a new Bitmap that was drawn on, instead of loaded from a file. Such images need to serialize like any other, so scripts built from generated images still work.

Right now GetHardCodedOperands saves Value to a MemoryStream in Value.RawFormat and then base64-encodes the bytes. That works for an image decoded from a PNG, JPEG and the like, because the original encoding is kept. A bitmap constructed in memory reports ImageFormat.MemoryBmp as its raw format, though, and there is no encoder for that, so Save throws. I want to keep the existing behaviour for decoded images so their bytes don't change. Only the MemoryBmp case should get a fallback. PNG is the natural pick there because it is lossless and keeps transparency. I'll also update the class summary so it says in-memory images end up as PNG.

The comparison has to use Equals on the ImageFormat and not reference equality. RawFormat may hand back a new instance, and ImageFormat equality goes by Guid. A test should build a small Bitmap, set a pixel, serialize it, decode the base64, and check that a PNG comes back with the same size and pixel. A second test should confirm that a loaded JPEG keeps its format.